Call sites that build animations from a single whole segment are inconsistent: some pass `Segments.Whole(...)` bare, some spread it with `[.. ]`, some wrap it in a list. Since a whole segment is one item, every animation should state its segment list the same, literal way.

Right now `Segments.Whole` probably hands back a sequence, even though it always stands for exactly one segment. So `Looping(Segments.Whole(x))` compiles by passing that sequence straight through. Elsewhere, such as the Shutter, DeadTorizo and YappingMaw tables, the same result is spread with `[.. Segments.Whole(x)]` into the `Animation` constructor. Spark already mixes `new([Segments.Whole(...)], AnimationEnd.Holds)` with bare `LeadingInto` arguments. I want one clear form: `Whole` is a single segment, and any parameter that takes a segment list gets a collection expression such as `[Segments.Whole(...)]`.

In the Mochtroid table, that means wrapping both `FreeFlight` and `Attached` in brackets. Every other single-segment `Looping`, `LeadingInto` and constructor call in the other animation tables that is not already bracketed changes the same way. Evir's mixed call, which passes `Segments.Repeated` and `Segments.Whole` as separate arguments to `Looping`, stays as it is, but its overload resolution still needs a look. A test should check that each looping animation's segment list still holds exactly the one expected segment.